In the two error paths that log a failed response, the call passes the message wrapped in a pointless extra pair of parentheses and has no space after the comma. Tidy both calls so they read cleanly and match normal style. Logging behaviour must stay exactly the same.

When a response is not successful, each of these two blocks reads the body into Res. It then builds erMesaj from the barcode number, either hizmetAltId or hizmetId, and the response text. Finally it calls SetLog with erMesaj and false. In both places the argument is written as (erMesaj) with redundant parentheses and the comma has no space after it. This is purely cosmetic. The parentheses do not change evaluation, so SetLog gets the same string and the same flag either way.

I will write both calls as SetLog(erMesaj, false). The message construction and the flag value stay untouched. Because the two blocks are near duplicates, I will fix both so they stay consistent. Merging the two blocks into a shared helper is a larger refactor and outside the scope of this cleanup. Nothing else needs to change, and no test can tell the difference. An existing test that checks the logged text would simply keep passing.